Sending a case that was opened from its database row, with the ELSTER protocol kept as PDF, is not covered by any test. It also has a path bug: such a case has no folder. A test should drive it end to end, answering the dialogs it raises, and check that the row gets a new version with ticket, date, traffic light and PDF protocol.

In this test class, AnswerWhile runs an action and answers each modal dialog that opens: if the dialog has a view, the answer callback gets it, and a message box is closed and its text collected. Fill types texts into a dialog's text boxes in tab order and then confirms. Both are private, so only this class can use them. The new database-mode send test sits in another test class. It has to answer the same dialogs, such as the PIN entry and the PDF save prompt, so it needs these helpers. I'm making them internal rather than copying them, because two copies of the dialog-driving logic would drift apart. The same reasoning applies to making NewWelcome internal.

The product side needs fixes too. A file name without any folder part, or one using forward slashes, currently breaks the splitting in the PDF naming and in the save dialog. In that case the protocol should stay in the temp file, which SaveTaxData stores in the row. The test should check that a new version row exists with the ticket, the date, the traffic light and the PDF protocol.